The IMPServer code is cluttered with small leftovers. There are throwaway locals that only hold an exception message, an unused form reference inside the serial read loop, an unused self-import, and opaque names like tmpBool and magic mode numbers. It is wanted as a behaviour-neutral cleanup, so the code is easier to read and maintain.

In this file, the two catch blocks around comport.Open() copy e.Message and e1.Message into locals named text and text1, then pass those to MessageBox.Show. The extra step adds nothing, so I pass the message straight to MessageBox.Show. The status texts and the return false stay as they are. In the read routine, IMPServerForm.myThis is assigned to myform just before the byte loop. Nothing in that loop appears to use it, so I drop the line. I should still confirm that myform isn't read further down the method, because otherwise the build breaks.

The same pass runs across other files. There I rename tmpBool and tmpBool2 so they describe which control was visible, replace the literal Config_Eval_Mode values with named mode constants, and drop the redundant using IMPServer. Nothing here should change behaviour. The check is a clean compile, plus making sure that opening a busy or missing COM port still shows the same message box and status text.